The message-box watcher in the FormMain tests keeps its record in a single list of strings. For each box it closes, that list holds both a hash-code key and the box's text, one after the other. Because of this, the tests have to assert counts of 2 for one box and read the text at index 1, which is confusing and easy to get wrong. The watcher also tracks boxes by hash code rather than by the box itself. I want each closed box recorded once, together with its text, so that the assertions say plainly how many boxes appeared and what each one said.

Right now WatchBoxes starts a timer. On each tick it scans Application.OpenForms for a form whose Text matches the given title, that is Visible, and whose GetHashCode string is not yet in Boxes. When it finds one, it appends two entries to the List(Of String): the hash-code string, then the value of the private msgbox_text field read by reflection. After that it closes the box with BeginInvoke. So Boxes mixes identity markers and content in one flat list. That is why the login-failure, wait-on-close and help tests all check Count = 2, and the login-failure and help tests read Boxes(1). Hash codes are also not guaranteed to be unique, so two boxes could in principle collide.

The cleaner model is a Dictionary(Of Form, String) that maps each box to its text. ContainsKey(box) replaces the hash-code lookup with form identity directly, and Count then equals the number of boxes seen. I could instead keep two separate lists, one of forms and one of texts. But that repeats the pairing problem, and the dictionary states the relationship in its type. I'll also update the comment on the field to match.

I'm also dropping the box.Visible check. The dictionary already stops a box from being recorded twice. Requiring visibility only risks missing a box whose Visible flag lags the tick. Close goes through BeginInvoke, so the form can stay in OpenForms for another tick, but ContainsKey covers that. The reflection on msgbox_text stays as it is. If that field lookup returns Nothing, the GetValue call throws and the test fails loudly, which is acceptable in a test. The dictionary holds references to closed forms for the life of the test class instance. That is harmless because the list already grew with every box.

In the tests, the counts become 1 and the text reads come from Boxes.Values.Single(). Single also pins down that exactly one box appeared. The login test should still wait in Pump until Count = 1 and the instance and timer state settle, then check for "Login failed for user 'sa'." in the text. The help test should check for exactly three non-empty lines and the "set Client Instances to 1" advice. The close test should confirm that a single WAIT box blocks the close while an instance is running. The other assertions in these tests stay unchanged.